Direct3D 10 captures do not work properly in the frame database. For a D3D10 resource, the Resource liaison reports no dependencies, and it cannot be shown as a shader. Textures get no pixel converter or dimensions, and views do not report the resource they point at. As a result, textures, shaders, buffers and views from a D3D10 frame cannot be inspected or linked the way they can for D3D11. The D3D10 liaison should recognise every D3D10 resource kind it handles, including Direct3D 10.1 shader resource views, and give the same answers the D3D11 liaison gives for its own resources.

The Resource liaison in the DX10 namespace switches on `m_resource` in several methods: the dependency list, the shader-resource conversion, the pixel converter, the surface dimensions and the view-to-resource lookup. Every case it tests is a D3D11 payload type, such as `ID3D11VertexShaderRsc`, `ID3D11Texture2DRsc` or `ID3D11ShaderResourceViewRsc`. A resource loaded from a D3D10 stream carries a D3D10 payload, so none of these patterns ever match. The dependency method then returns an empty list and the view lookup returns 0. The shader, pixel-converter and dimension methods fall through to their "unexpected" managed exceptions. So the problem is not a wrong detail in one branch. This liaison never handles a real D3D10 object.

The fix is to match on the D3D10 payload types in each switch. I am keeping the switch-with-type-patterns form rather than, for example, moving to a shared interface for "has DataID" or "has ResourceID". The other liaisons use the same form, and the payload classes are generated per API, so I should not count on them sharing a base type. A direct pattern per type also makes it easy to see when a resource kind has no case.

The set of types cannot simply be the D3D11 list with renamed prefixes, because the two APIs differ. D3D10 has no hull, domain or compute shader stages, and it has no class instances. Those cases drop out of the dependency switch and the shader-conversion switch. That leaves vertex, geometry and pixel shaders, each adding both `DataID` and `EffectID`. Textures, buffers, input layouts, frame buffers and effects add only `DataID`. On the other side, Direct3D 10.1 adds its own shader resource view payload. The view lookup needs an `ID3D10ShaderResourceView1Rsc` case next to the plain shader resource view, render target view and depth stencil view. Without it, views created through the 10.1 interface would still report 0.

Some behaviour stays as it is on purpose. The dimension query for a 3D texture still returns only width and height, and a 1D texture still reports a height of 1. Pixel converters are still built by casting `Desc.Format` to the DXGI format enum. Non-shader resources still throw when converted to a shader resource. Non-view resources still return 0 from the view lookup. Everything except the type names keeps the same meaning as before.

Some other code needs a look. `Structures.DisplayableShaderResource` must have constructors that accept the three D3D10 shader payload types. If it only has D3D11 overloads, this will not compile. The D3D10 payload types must also be in scope here, probably from the DX10 payload loader. The `Desc` members on the D3D10 texture payloads need to expose `Width`, `Height` and `Format` under those names. The DX10 state and structure work going on alongside this, such as the depth-stencil state that commits a cloned resource, will likely rely on these resources resolving their dependencies correctly.

A test should load a small D3D10 frame and check four things. First, a vertex or pixel shader resource lists both its data and effect IDs as dependencies, and a texture lists only its data ID. Second, a 2D texture yields a pixel converter and its width and height, while a buffer throws on both. Third, shader resource, 10.1 shader resource, render target and depth stencil views each return their underlying resource ID rather than 0. Fourth, a shader converts to a shader resource, while a texture raises the "non-shader resource" exception.